The device-monitoring loop notices USB arrival and removal events but never actually checks the Blync device state. So a status change never gets pushed to the light, and a lost connection is never detected or recovered. The light should reflect the user's status and reconnect on its own after the device is unplugged.

Right now the arrival branch logs is_device_connected and compares it against tempDeviceConnect, but nothing refreshes the value first. The "changed" branch can therefore never fire on real state and does nothing when it does. The removal branch sleeps for 1000 ms, saves tempDeviceConnect and sets sipid to zero, then drops it unused.

On arrival I'll refresh is_device_connected from mcForm.GetBlyncStatus() before the comparison. When it differs, I'll call mcForm.SetMyStatus() so the light shows the current presence. On removal I'll query mcForm.BlyncGetMySelfSipURI(ref sipid). If it returns false or leaves sipid at zero, I'll treat the link as lost: clear both is_device_connected and mcForm.is_device_connectedtmp, then call mcForm.BlyncClientConnect() to reconnect. I'm checking both conditions because a successful call can still yield a zero id.

This file also needs the DeskSign namespace, alongside the DeskSign controller and app wiring elsewhere. A test should cover three things. An arrival with a changed status triggers SetMyStatus. An unchanged status does not. A removal with a zero id or a failed lookup resets both flags and attempts a reconnect.